The ReadLock and WriteLock constructors in the thread-safe collections namespace take their lock argument under a single-letter name, `l`. It is easy to misread as `1` or `I` and tells callers nothing. It should have a descriptive name that says it is the reader/writer lock being wrapped.

Both ReadLock and WriteLock wrap a ReaderWriterLockAlt. Each constructor takes the lock as a parameter named `l`, stores it in the `_Lock` field, and then enters the read or write lock. The behaviour is fine. The only problem is the parameter name: `l` looks like `1` or `I` in many fonts, and it is what callers see in IntelliSense and in named-argument syntax. I'll rename it to `readerWriterLock` in both constructors so the two stay consistent. I'm not renaming the private `_Lock` field, since nothing outside the class can see it.

This is a pure rename. The assignment and the EnterReadLock and EnterWriteLock calls stay as they are, so there is no runtime change and no edge case. One thing could break: a caller that passes the argument by name, as `l:`. That call would no longer compile, so I should search the project for such calls. A test adds little here beyond checking that the code still builds and the existing lock tests still pass.